The conversion engine's public methods have meaningless names such as bs, cb, ca, cc and long hex-like strings. The main form, the profile store and the tests all call them, and every call needs a comment or a trip to the engine to learn what it does. This makes the job lifecycle (hand in the profile, start a pass, build the ffmpeg call, read its output, chain passes, clean up, finish) hard to follow and easy to break. I want each method named for what it does, with no change in behaviour, so the pass loop reads plainly at every call site.

The engine already does sensible things, but its method names say nothing about them. bs returns the stored profile name. b113f33a4c53bdb8 stores the Profile handed in on pass 1. aa94619307a25e3a returns the profile's pass count, or 1 while no profile is set. cd0c6e8e00f3320d shows the starting title and makes the output and temp folders. bz returns the path of ffmpeg.exe under the startup path. ca builds the ffmpeg arguments for a pass. a4d712eb5525b564 parses one ffmpeg output line and skips pass 0 and null lines. cb returns the next pass, or 0 when the job failed or the last pass is reached. cc deletes the partial output and the pass logs after an abort. a8dcace0d520c70b finishes the job. Only the doc comments carry this meaning. Callers depend on those comments, such as the note in QueueJob that chaining continues "until Engine.cb returns 0".

The fix is a rename to verb phrases that match the doc comments: GetProfileName, SetProfile, GetLastPass, StartPass, GetExecutable, GetArguments, ReadOutputLine, GetNextPass, CleanUpAfterAbort and FinishJob. I considered adding well-named wrappers and keeping the old methods. That would leave two names for each operation and keep the unclear ones reachable, so a straight rename is cleaner. The method bodies stay exactly as they are. Parameters also stay as they are, including the pass argument to GetExecutable, which the body ignores. Changing the signatures would turn a pure rename into a behaviour change.

The engine calls one of these renamed methods itself in three places. StartPass, ReadOutputLine and GetNextPass all use the last-pass method. Those calls have to switch to GetLastPass, or the file will not compile. The comparisons must stay exactly as written. StartPass checks for a last pass of 1 to choose between single-pass and multi-pass titles. ReadOutputLine checks for a last pass of 2 before it adds a pass suffix. GetNextPass returns 0 on failure or when pass is greater than or equal to the last pass.

Outside the engine, the main form's StartCurrentJob, the output handler, OnJobCompleted, the abort path and FinishQueue all call these methods, and each call site needs updating. The comments that quote old names, in QueueJob and in StartCurrentJob, must change too, or they will point at methods that no longer exist. The profile store has the same problem. af, b6b2e92b9af9d7a2, aj, al and e930fb039d06f557 become RemoveProfile, AddProfile, SetEditState, GetEditState and SetChanged, and the form's profile handlers call them. I will rename those in the same pass so the naming stays consistent.

One risk is anything that reaches these methods by their string names, such as reflection, serialization or settings. A compile will not catch that, so I still need to search the project for the old names as text. It is probably unused, but I will check rather than assume. Any other caller outside the form and tests also needs a look.

For tests, the existing engine tests are the check that behaviour is unchanged. They only need the new names. The pass-chaining test loops from pass 1 until GetNextPass returns 0, and it asserts that the output has mpeg2video and mp2 streams. The progress test checks that StartPass shows the starting title and that ReadOutputLine fills the frame and size fields. The failure test checks that a pass-0 line is ignored, that GetNextPass(1) is 2 for the A-VBR profile before any failure, and that it becomes 0 after "Conversion failed!" is read. If all three pass unchanged apart from the names, the rename has kept the behaviour.